The VisuEvent fields have opaque names such as agc, afg and ajm, which makes event-handling code hard to read and maintain. Rename them to meaningful names throughout the project, and make every reader of those fields use the new names so the code still builds and behaves identically.

In this file the akp branch checks vk.agc against Constants2.NullObject. Only when the event source is akp and that field is not the null object does it call ehc with the mode and area, and then use dsr and dsn. The field name says nothing about what it holds. Since VisuEvent's members are being renamed project-wide (agc to Data, afg to Sequence, ajm to Area), this reference would stop compiling. It needs to become vk.Data. The condition otherwise stays as it is, including the non-short-circuit &, so evaluation order and meaning do not change.

A compatibility alias on VisuEvent would avoid touching callers, but it would keep the confusing names alive. A straight rename is cleaner. Other readers, such as the tooltip's akp check, the editbox input paths, and the popup code reading Sequence, change the same way. Any remaining uses of agc, afg or ajm elsewhere still need a look. A test should confirm that an akp event with a null Data skips ehc and that a non-null one still triggers it.